Numbers written in scene and object action strings and in hint data use a dot as the decimal separator, for example "act== luce 0.5". On a machine whose system locale uses a comma, such as Italian, these values are read wrongly or make parsing throw. Key values, sound delays, closeup timings, zoom limits, notification delays and tutorial box timings all break, and hint requirement checks can fail. The game data is authored once and should behave the same on every player's machine, whatever their regional settings. A dot-decimal number must mean the same thing everywhere.

In the ente action handler, every numeric argument goes through a bare float.Parse. That covers the "+", "-" and "=" key operations on SYLADOR.GameKeys, the closeup "last" delay passed to Invoke, the sound delay passed to preparePlaySound, the snotify delay, the min/max zoom delays, and the seconds part of the "name@seconds" tutorial data. A bare float.Parse uses the current thread culture. The data always writes decimals with a dot, so under a comma-decimal culture a value like "0.5" gets misread. Depending on the framework, it either throws a FormatException or treats the dot as a group separator and yields 5. In both cases the delays and key values become wrong.

The fix is to parse these strings with a fixed, culture-independent format, since the strings are authored data and not user input. I'll pass CultureInfo.InvariantCulture to each call and import System.Globalization. I considered forcing the thread's CurrentCulture to invariant at startup. That is a one-line change, but it would also affect any display formatting that ought to follow the player's locale, and it hides the assumption far from where the data is read. Being explicit at each parse site keeps the intent local. I'm not switching to TryParse either. Values that aren't numbers throw today, and the comments in the hint code already state that; changing error behaviour is a separate decision from fixing the separator.

The same bare parses appear in other places: the sC scene action loop (key operations on UDEA.GameKeys and the sound delay), the HelpManager check against closeup.value, and Hint.RequirementsSatisfied. Each of those files needs the same culture argument and the Globalization import, or the bug just moves. Some edge cases stay as they are. The tutorial seconds of exactly -1 still map to 0. The sound branch still returns after the first matching ente, so later entries are skipped. Integer-looking values such as "1" parse the same in any culture, which is probably why the bug went unnoticed.

A test should run under an Italian culture. It should build a scene node whose action sets a key to "0.5" and an object whose tap action sets another key to "0.25". It should then assert exact float values after entering the scene and after tapping, and check that no host errors were logged. That pins down both the scene-level and the object-level paths.